The IA provisioning data in this admin console UI page is never set up when the page is created. The page needs to start in a consistent state with its IA provision data ready, so nothing later reads uninitialized values. Also drop a `using` directive the file no longer needs.

Right now the constructor ends by creating `logonPolicy` and `sessionPolicy` as empty `CredentialBox` objects, so `Equals` can dereference them. The IA provision data initialization method sits just below it, under the "Initialize IA provision Data" comment, but nothing calls it at construction. Anything on the page that reads that data before some other path fills it in will probably see defaults or nulls. The simplest fix is to call `InitializeIAData()` at the end of the constructor, right after the credential boxes exist, in case the initializer touches them. I'd rather do that than add lazy null checks at every use site.

I should check that `InitializeIAData` does not depend on state set up later, such as controls or loaded settings. If it does, the call has to move. The `using ConfigMgr;` directive looks unused and can go, but I need to confirm that the build still resolves every type. A test should construct the page and assert that the IA data is populated and that the two policies compare equal without throwing.